In the SnapEngine nearest-point snap, the comment on the arc branch still tells how an old defensive path returned the segment endpoint every time and ignored the bulge. Readers take that as current behaviour. The comment should describe what the arc branch does today.

In the loop over Trechos(p), when tr.EhArco is true the code computes the nearest point on the resolved arc. It projects the cursor radially onto the circle: GeometryUtils.PointOnCircle is called with tr.Arco.Center, tr.Arco.Radius and the Atan2 angle from the center to the cursor. This happens only when the center lies more than 1e-9 from the cursor. The comment above it, though, is written as history. It says that "before", the defense returned the endpoint in every case and the snap ignored the bulge. Someone reading it now could think the endpoint fallback is still the main behaviour, or could go looking for a bug that no longer exists.

I am only rewording the comment to state the current intent: the radial point on the arc, not just the ends of the segment. No logic changes, so no test needs to change. Existing nearest-snap tests on bulged arcs should still pass unchanged.